When client arrays are passed to the GL wrapper's pointer setters as managed T[] arrays, the memory is unpinned as soon as the call returns. GL keeps that address and only reads it at draw time. A collection that compacts the heap can then move the array, and the draw reads the wrong data. These arrays need to stay in place for as long as GL may read them.

Right now ColorPointer, EdgeFlagPointer, IndexPointer, InterleavedArrays, NormalPointer, TexCoordPointer and the other T[] overloads pin with GCHandle.Alloc and free the pin in a finally block. Each native call only stores the address, so the pin is gone before glDrawElements dereferences it. Copying into unmanaged memory would also work. Keeping the caller's array pinned is closer to what GL expects, though: the caller's later edits to the array still reach the draw.

I'll keep one pin per wrapper in the GLContext, release it when that wrapper is called again, and free all of them in DisposeManagedResources. TexCoordPointer and InterleavedArrays set state for the active client texture unit, so their key also includes CLIENT_ACTIVE_TEXTURE. That needs a glGetIntegerv import. The test should set the pointers from cloned arrays so nothing else keeps them alive. It then forces a compacting gen-2 collection, churns allocations, draws, and checks that the pixel is green.